On the visit form, the "Axis V:" caption beside the GAF scale type is plain text. Users get no quick way from it to GAF information, unlike the GAF scale type link next to it. The measurement value box also accepts anything with no check when the user leaves it. Axis V should be clickable, and a measurement value should be checked as soon as it is entered.

In the visit form's designer, lblAxisV is a plain Label. Right next to it, llblGAFScaleType is already a LinkLabel. So the GAF link behaviour lives on only one of the two captions. The obvious fix, given that sibling, is to make lblAxisV a LinkLabel too and wire its LinkClicked to a new handler, llblAxisV_LinkClicked. I will keep the field name so the layout code (size, tab index, the "Axis V:" text) stays as it is. The field declaration in the designer's partial class has to change type to match, and the handler itself goes in the form's code-behind.

txtMeasruementValue has a tooltip, "Score of Measurement", and nothing checks what is typed into it. I want to hook Validating with a CancelEventHandler so a bad value can cancel focus leaving the box, rather than waiting for cmdMsrOK. I need to decide what counts as valid. Probably the value must be non-empty and numeric, and this probably depends on the chosen measurement type, so that still needs a look. A test should pin down that a valid value entered through the Measurement tab is saved with the visit. It should also check that Axis V responds to a click.